When a device is reconnected while the device controller panel is open, the app is supposed to compare it with the device it had before. If the serial number is the same but the software version (V4) or program number (V3) has changed, it should ask the server for product details again. If the serial number differs, it should report a mismatch. Right now neither happens: every reconnect is treated as the same device on the same version. Both the V3 and V4 paths need to compare against the previously connected product.

In both ContinueDeviceManagerOpenV4 and ContinueDeviceManagerOpenV3, the method starts by clearing the other generation's field and storing newProductInfo in this.ProductInfoV4 or this.ProductInfoV3. Later, inside the block guarded by deviceControllerPanel.IsVisible, it builds an "old" serial string from that same field and a "new" serial string from newProductInfo. It then compares SoftwareVersion or ProgramNumber between the field and newProductInfo. By that point the field already holds newProductInfo, so each comparison is between the object and itself. The serials always match and the version always matches. The PingServerForProductDetails recheck and the mismatch branch can never run. Every reconnect falls through to the plain-load path.

The cause is the order of operations. The previous product is overwritten before anything reads it. I could move the assignment below the comparison block instead, but that won't work cleanly. The comments say later code branches on which of the two fields is non-null, and the block itself is gated on this.ProductInfoV4 != null or this.ProductInfoV3 != null. If I delay the assignment, that gate would depend on the old state, and other code between the assignment and the block might expect the new product to be in place already. The smaller change is to capture the previous value into a local at the very top, before either field is touched. The comparisons then read the serial parts and version from that local, and everything else keeps seeing the fields exactly as it does now.

The local needs a defined value when nothing was connected before. I'll fall back to newProductInfo when the field is null, so a first connection compares equal on serial and version and takes the plain-load path. That keeps first-time behaviour the same as today, avoids a null dereference, and doesn't invent a mismatch. Generation is a related case. The V4 method captures only ProductInfoV4 and the V3 method only ProductInfoV3. Switching from a V3 device to a V4 one (or the reverse) therefore also falls back to the new product and loads plainly. The V3 and V4 serial formats are built differently, so comparing across generations wouldn't be meaningful anyway.

Nothing outside these two methods needs to change. The serial-joining format stays the same: parts 3 down to 0 for V4, and 1 to 3 for V3. Only the source of the "old" values moves. The this.ProductInfoV4 != null and this.ProductInfoV3 != null guards can stay. After the assignment they still hold the new product, which is non-null on this path.

Tests should cover four cases for each generation. First, a first connection with no prior product loads without a recheck or a mismatch. Second, reconnecting the same serial with the same version or program number loads plainly. Third, the same serial with a different SoftwareVersion or ProgramNumber triggers PingServerForProductDetails. Fourth, a different serial reports a mismatch. A V3-to-V4 switch should be checked as well, to confirm it behaves like a first connection.